The click-by-target helper in GameBoot says it clicked a button when the target object is active but has no pointer-click handler, so nothing happens and no error is returned. It should report "no active button" in that case too, so that callers can see the click did nothing.

Today the method finds the field named by the text after the dot in `target`, read from `owner`, and turns its value into a GameObject. It only bails out with "no active button " plus the target when that GameObject is null or inactive in the hierarchy. If the object is active but carries no `IPointerClickHandler` component, the foreach over `GetComponents` runs zero times. The method then goes on as if it had clicked, and the caller is never told that nothing received the click.

I want to fetch the handlers once, only when the button is non-null and active, leaving the array null otherwise. Then one check, "null or empty", covers all three failure cases with the same message, and the loop reuses that array instead of calling `GetComponents` a second time. A separate message for "no handlers" is possible, but one message keeps caller checks simple. A test should target an active GameObject with no click handler and expect the "no active button" string. It should also confirm that an object with a handler still gets `OnPointerClick` with `pointerPress` set to the button.